Local variables in the Flower script, such as in ThreeStepFunc and InitBackStep, carry the generic name "component". That says nothing about what they hold and makes the code harder to read. They should get descriptive names, matching the cleanup being done across other UI scripts, with behaviour unchanged.

ThreeStepFunc fetches the Animation from TwoStep into a local called "component". It then plays "FlowerA" or "FlowerH" depending on type. InitBackStep does the same with OneStep's Animation: it sets isbackstep to true, resets backtime to 0, and plays "Flower_downgrade". The name "component" hides that the value is an Animation and reads the same in every method. The same naming pass is going on in ReviewPopup, OptionWindow and OutOfMoveTime, so I want Flower to be consistent with them.

I'll rename both locals to "anim". That is short and says what they are. I could inline GetComponent into each Play call, but in ThreeStepFunc that would repeat the GetComponent call in both branches. Keeping one local is clearer. The clip names, the type comparisons and the order of the isbackstep and backtime assignments stay exactly the same. That matters because InitBackStep sets state before playing. No test should need to change. Playing each flower type and the back step should still trigger the same clips.